On the contract entry and edit form, several grids ignore user edits and display state. Rows in sections 6, 7 and 8 never get their per-row read-only or display treatment. Editing values in section 2 never recalculates the dependent total rows. The code for all of this exists but never runs. Separately, the section 2 total calculation compares raw cell values with an empty string, which is unreliable when a cell is empty or DBNull. The form should apply these row rules and keep the section 2 totals correct as the user types, without errors on blank cells.

The methods `dtGrid_6_RowPrePaint`, `dtGrid_7_RowPrePaint`, `dtGrid_8_RowPrePaint` and `dtGrid_2_CellValueChanged` have the right signatures, but no `Handles` clause is attached to them. Unless something elsewhere subscribes them, they are dead code. The symptoms match that: no row treatment in grids 6–8, and no recalculation in grid 2. The sibling partial files for this form have the same gap. Their `RowPrePaint` handlers for grids 2–5, the `CellValueChanged` handlers for grids 4 and 6, and `CheckBox_НеЛесные_CheckedChanged` are also unwired, so I am fixing them all together.

I could call `AddHandler` in the form's load code, but I would rather put `Handles dtGrid_N.Event` on each method. Then the binding sits next to the handler, it follows the usual WinForms convention for designer controls, and it cannot attach twice if the load path runs again. This requires the grids to be declared `WithEvents`, which designer fields normally are, but I still need to confirm that. I also need to search the project for any existing `AddHandler` on these same events. If one exists, adding `Handles` would make each handler fire twice, and for `CellValueChanged` that would write the totals twice and possibly re-trigger itself.

Once the handlers run, a latent bug in the section 2 total becomes reachable. The last `ElseIf` branch sums two cells with `If(cell.Value <> "", CDbl(cell.Value), 0)`. `Value` is an `Object`, so `<>` is a late-bound comparison, and when the cell holds DBNull that can fail or give an unexpected result. Comparing `Value.ToString <> ""` works for both strings and DBNull, because DBNull's `ToString` returns an empty string. The neighbouring `IsNumeric(...Value.ToString)` checks already rely on the same pattern. The same expression appears in another partial file where `Параметры.ds.Tables("Характеристика")` is updated, and it needs the identical fix. A `Value` that is Nothing would still throw on `ToString`, but the conditions just above already dereference these cells the same way, so this adds no new assumption.

Live wiring has side effects I need to keep in mind. `CellValueChanged` may fire while the grid is being populated, not only on user edits, so totals could be written during load. That is probably harmless, because the computed values match what is already there, but I should check that the dataset is not marked dirty unnecessarily. `RowPrePaint` runs on every repaint. The handlers for grids 6 and 7 are wrapped in `Try`, but grid 8's handler is not, so any exception there would surface during painting. I should check that e.RowIndex is always valid in its logic.

For testing, I would open an existing contract and confirm that rows in grids 6–8 get their expected read-only or styled state. In section 2, I would enter a value in one of the component rows and check that the total row in `Характеристика` updates. I would repeat that with one component left blank or DBNull and confirm that the sum treats it as zero rather than throwing. I would also confirm that each edit runs the handler once, not twice.